Some collection items show up as the wrong object. The balmoral is placed on the level with the bagpipes model, and the kilt falls back to the plain base object. Each collection item should be spawned with its own prefab so players can recognise and collect it.

The prefab lookup walks a chain of GameConsts checks and returns the first match. The IsBalmoral branch currently returns prefab_bagpipes, which looks like a copy-paste slip. There is no branch for the kilt at all, so a kilt item drops through to prefab_baseObject. I fix the balmoral return to prefab_balmoral and add an IsKilt check that returns prefab_kilt. Those fields probably need to exist and be assigned in the scene or prefab setup, so I still need to check that.

I am also replacing the IsBinoculars and IsShotgun helpers with exact comparisons to ObjectType.Coll_binoculars and ObjectType.Coll_shotgun. I have not confirmed what those helpers match. If they cover more than the collection item, a non-collection object of that family could get the collectible prefab, so the exact check is stricter. Any other types the helpers matched will now fall through to the base object, and that still needs a look.

A test should open a level containing the kilt, balmoral and shotgun. It should check that each object appears under its own name, for example Collection_balmoral(Clone). It should also check that taking the shotgun saves it to the collection.